The launcher's scripted input cannot move the player through the on-screen joystick. Today the only drag it offers is NGUI's kind, a press, a move and a release. The game's joystick takes a touch its own way, and the start scene the launcher builds does not hold a joystick at all. The result is that a script or a person at the console can click and type but cannot walk the character. A "drag PATH DX DY" aimed at the joystick should reach it the way a real finger does: press, a move spread over frames at a finger's pace, then release.

Right now the launcher builds its start scene from a single GameObject named "GameStart" holding the start component, runs a frame, and then reads commands. For "drag" it splits the delta, finds the object by path, and hands both to UICamera.Drag, which is NGUI's path. Nothing in the scene is an ETCJoystick. I think the game's input registers the joystick as the system starts, after the login scene loads, so its own UI probably expects one to be present and to survive scene loads. Before anything can be driven, the launcher has to create a "Joystick" object with an ETCJoystick and mark it DontDestroyOnLoad, next to GameStart, before the first RunFrames.

The joystick does not take NGUI drags. It takes pointer events: OnPointerDown, OnDrag, OnPointerUp. It also pushes only while its thumb sits off centre. If I called all three in one frame, the thumb would be back at centre before any frame had seen it displaced, and the character would not move. So I spread the touch over frames. First the press and one frame. Then the move in steps of TouchPace pixels, one step per frame, 10 pixels a frame, or 300 a second at the engine's 30 fps. Then the release and one frame. The step count is the ceiling of the magnitude divided by the pace, clamped to at least one, so a zero move still gets a press, one zero drag, and a release. Each step hands OnDrag the delta split evenly, and the steps together add up to the requested move. I pass null for the pointer-down and pointer-up event data. That only works if ETCJoystick's handlers in this project tolerate null, which I still need to check.

I keep the command syntax "drag PATH DX DY" and dispatch on whether the found object has an ETCJoystick. That means no new command word for scripts to learn. The joystick branch breaks early because it already ran its own frames. The NGUI path stays exactly as it was, a drag followed by one RunFrames. The header comment gets a note on the joystick behaviour. I have to watch a name clash: the local variable `joystick` in the drag case and the one in the setup code sit in different methods, so they are fine. A missing path still fails inside Find as before.

A test should check three things. A joystick drag spans max(1, ceil(|move|/10)) drag frames plus the press and release frames. The summed deltas equal the requested move. An NGUI target still gets a single UICamera.Drag.